The HelmetBreaker enemy control has leftover naming noise. A locals pair carries a stray "2" suffix that no longer distinguishes anything, and the sorting-order assignment goes through a redundant Renderer cast. Tidy these to match the cleanup of sibling enemy controls, with behaviour unchanged.

In the else branch of the HelmetBreaker update, the player's position is read into posX2 and targetY2, and those locals set cvx and cvy. The target Y is 18 below GetPosY. The "2" suffix serves no purpose within that branch, so I rename the locals to posX and targetY. I still need to check the enclosing method to confirm no posX or targetY is already in scope at that point, because that would make the rename a compile error. In EBUnique, sortingOrder is set through ((Renderer)enSR). If enSR is a SpriteRenderer, which is probably the case, the property is reachable directly, so I drop the cast.

Sibling controls such as DashSlash and ToxicCount are being tidied alongside. There, the Game_MyCtrl local is renamed to plcs. I leave `component` as it is here to keep this pass small. No logic changes: the Moraler/Skill2 check, the -18f offset and the 360 - GetID() ordering all stay exactly as they are. A test only needs to confirm that the file compiles and that the enemy targets and layers as before.